The form code is hard to read and maintain. Controls carry meaningless designer names such as button1 and button97, and one search button does not follow the naming of its neighbours. The file opens with a long block of one-off type aliases. The file watchers use two home-grown delegate types that only repeat the framework's own rename and file-event handler types. The tab-click event stores its subscribers in a field named o. I want clear, consistent names and the standard framework types used directly, so the code is easier to follow. Nothing the user sees should change.

Today the main form file starts with dozens of aliases, one per type, such as Image, Color, TextBox, MessageBox and FileSystemWatcher. One of them, List, even names a whole namespace. Two private delegates, wFontRenamedDelegate and wFontDeletedDelegate, match RenamedEventHandler and FileSystemEventHandler exactly. WatcherInit takes them as parameters and then wraps each one in a new framework handler before attaching it. The OnTabClickEvent accessors add to and remove from a field called o, a name that tells the reader nothing.

I am dropping every alias except Drawing2D and letting types resolve through ordinary namespace imports. I still need to check that System.Drawing, System.Windows.Forms, System.IO and the rest are imported wherever these short names are used. FileSystemEventHandler and RenamedEventArgs in particular must still resolve. WatcherInit will take RenamedEventHandler and FileSystemEventHandler directly and attach them with +=. Each caller in the image C and H paths will build those handler types, so the extra wrapping step goes away. The old delegates get deleted, and the comment above them then only covers the cross-thread update callbacks. Attach order stays the same, so the existing note about handlers added after EnableRaisingEvents is still true.

In the designer I am renaming button1 to but_hBrows, butSearchCfile to bSearchCfile, and button97 to but_CopyCharacters. button1_Click becomes but_hBrows_Click, and the Click wiring has to match. The Name strings change as well. Anything that looks a control up by its name, or refers to the old fields in other partial files, probably needs a search. The field behind the event goes from o to tabClick, and its declaration and any place that invokes it must be renamed together with the accessors.

A test mainly needs a clean build, since renames show up as compile errors. Beyond that, it should check that the header browse button still opens the .h dialog. It should also check that renaming, changing or deleting a watched C or H file still reaches the wImageC and wImageH handlers, each once. Subscribing to OnTabClickEvent should still receive tab clicks.